The customer returns screen breaks when it runs on Mono. When a delivery note is picked, the pallet grid is expected to show extra Select, Return Qty and Reason columns so the user can tick pallets and enter a return quantity and reason. On Mono those columns never appear in the grid, so looking them up by name fails and the screen cannot be used. Returns should work the same on Mono as on Windows. Reading the tray/pallet stock settings should also refer to the intended Settings unambiguously.

At the moment, when cboDeliveryNote has a Guid selected, the code builds dvPallets from Customer_Return.List and binds it to dgPallets. After binding, it adds the Select, Return Qty and Reason columns to the underlying table one by one, and sets each column's DisplayIndex by name right after adding it. That relies on the grid noticing a column added to an already bound table. Windows Forms does this, but Mono's DataGridView does not, so Me.dgPallets.Columns("Select") is probably not there and the DisplayIndex call fails.

The fix is to add all three columns to dvPallets.Table before setting DataSource. The grid then builds every column at bind time on both runtimes. The DisplayIndex lines (1, 2, 3) and the ReadOnly setup after them can stay as they are. I will also rewrite the comment so it explains the new order and names Mono as the reason. Adding columns after binding and then re-binding is another option, but it would bind twice for no gain. The DataSource is already cleared to Nothing first, so binding a fresh view with the columns already present is clean.

The two unqualified Settings.Setting calls for EnableTrayPalletStock and DeductTrayPalletDuringProduction become DalviTra.Settings.Setting. A bare Settings can probably resolve to something else, for example the project's My.Settings or an imported namespace. The upper-case comparison with "TRUE" stays the same. A test should open the returns screen for a user, pick a delivery note, and check that the Select, Return Qty and Reason columns exist in that display order. It should then tick a pallet, enter a quantity and reason, save, and confirm the return is recorded.